The ACS service proxy uses the unclear name "Selrirex" for the firm-session-by-ID and firm-lookup-by-ID operations. It does not match the Lacerte product naming used elsewhere, so the async completion members are hard to find and to subscribe to. These members should be named for Lacerte, for example a public createFirmSessionWithLacerteIdCompleted event, so callers can wire up completion handlers by a readable, consistent name.

Today the proxy class declares the callbacks createFirmSessionWithSelrirexIdOperationCompleted and getFirmBySelrirexIdOperationCompleted, plus a public event createFirmSessionWithSelrirexIdCompleted. Its sibling members, such as the FirmId and PartyId variants, are named plainly after their operation. "Selrirex" is unclear and does not say which product ID is meant, so I am renaming these to LacerteId. This matches the cleanup in the entitlement code, where the opaque event fields bo, bp and bq become getEntitlementByOfferingCodeCompleted and the other named events. I prefer renaming the declarations outright to adding aliases, because a second event name would split subscribers across two events.

Renaming the fields alone will not compile. Every place that reads or assigns them needs updating, which probably means the matching Async methods and the On…OperationCompleted handlers. The delegate type createFirmSessionWithLacerteIdCompletedEventHandler must exist under that name, so the completion-delegate definitions still need a look. Any getFirmBy…Completed event should get the same rename. The SOAP operation names on the wire are a separate question and I will leave them alone unless they really use the new name. A test should subscribe to createFirmSessionWithLacerteIdCompleted and check that it fires on completion.